The audit-column helpers are reached inconsistently across the data-access code. This module calls them as members of `Databases` directly. Other files call them through `Databases.Audit`, or with no qualifier at all. The code needs to keep working now that these helpers are reached as `Generic.Databases.Audit`. Every place that checks whether audit columns exist, or builds the audit fragment of an INSERT or UPDATE statement, should use that one fully qualified location. The SQL produced should not change, whether or not the audit columns are present.

In this module, four statement builders follow the same pattern. Two are UPDATEs on Documentacion_Copia_Autenticada, one is the INSERT INTO expedientes, and one is a later UPDATE. Each first asks `Databases.IsAuditColumnsPresent`. When that is true, it either fills `sAuditValues` from `Databases.GetSqlUpdateValuesStringForAuditColumns(oAuditValues)`, or fills `sIntoColumns` and `sIntoValues` from the two insert helpers. These calls assume the helpers are members of `Databases` itself. Now the helpers are reached through the `Audit` member of `Generic.Databases`, as the other call sites are being switched to `Generic.Databases.Audit` as well, so the short form is probably unreliable here. A bare `Databases` may also be ambiguous inside a module that is itself called Consultas.

I could import the namespace or add an alias. But the fix the rest of the project is moving to is to spell out `Generic.Databases.Audit` at each call site. Doing the same here keeps the code uniform and avoids depending on how `Databases` happens to resolve in this file. The arguments stay as they are. So does the guard: when the audit columns are absent, the strings remain empty and the statements are built as before.

Other call sites still need a look. That includes any remaining bare `IsAuditColumnsPresent()` calls or `Databases.Audit` references elsewhere. It also includes the provider comparisons that use old `SupportedDBProviders` names, which are being unified to `SqlServer` in the same effort. A test should build each of these commands twice, with audit columns present and absent. It should check that the generated SQL matches the output from before this change, including that no audit fragment appears when the columns are absent.